Several Lantelin app services, MIAppService among them, each carry their own copy of the same branch-area query override. Each copy applies the base area conditions only when the "type" parameter is "0". Each service also repeats its BaseBusinessAppService base declaration in this business-logic part of the class. The copies can drift apart. The branch-area rule should be defined once and behave the same in every service.

Today the MIAppService part declares the full BaseBusinessAppService base with its six type arguments. It also overrides CreateBranchAreaWhereExpression. That override starts from an empty list and reads "type" from queryParams, defaulting to an empty string. It adds the base conditions only when type equals "0", so a missing or any other type gives no area conditions at all. MB, MC, MK and LliaoOut carry near-identical copies of this override, differing only in variable names. The leaner services also duplicate trivial GetMasterDTO and GetDetails overrides.

I am making MIAppService a bare partial and deleting its override. The base declaration only has to appear on one part of a partial class, so I need to check that another part of MIAppService still declares it. The other overrides in this file, such as the branch query and the master DTO builder, still depend on it. I also need to confirm that the "type is 0" rule lives in exactly one shared place. Otherwise MI would quietly fall back to the base behaviour, which applies the conditions regardless of type. A test should cover three cases. For type "0", MI returns the base area conditions. For another type it returns none. With "type" missing it also returns none. The same test applied to MB, MC, MK and LliaoOut should give identical results.